The tutorial for stages 1 and 2 checks the world mode against `WorldManager.WorldMode.Story`. That name no longer matches the mode enum the rest of the game uses, where the regular play mode is `WorldManager.Mode.Normal`. The tutorial should use the same mode so it still compiles and still starts during regular play.

Right now `InitStage001` and `InitStage002` return early unless `WorldManager.worldMode` equals `WorldManager.WorldMode.Story`. Elsewhere, BubbleManager's stage-data branch is being moved to compare against `WorldManager.Mode.Normal` (it previously used `Mode.Main`). So the mode enum is `Mode`, and its regular-play value is `Normal`. The tutorial's reference to a `WorldMode` type with a `Story` member is out of step and will probably fail to compile, or it would test a value that never matches. The fix is to compare against `WorldManager.Mode.Normal` in both init functions. I'm not adding an alias or a second enum, which would leave two names for one mode.

The stage-number guards and the assignment of `updateFunc` stay as they are. Other tutorial stages, or other files that still name `WorldMode`, probably need the same rename and are worth a search. A test should check two things: stages 1 and 2 hook their update functions in Normal mode, and they stay inert in any other mode.